In the code that draws the "KING GARRELOR™" wordmark, the measurement of the "GARRELOR" text is held in a variable whose name does not match the word it measures. Readers can mistake what it holds. Give it a name that matches its word, with no change to how the wordmark renders.

The drawing routine measures "KING" into wK and "GARRELOR" into wW, both with the bold font and the same format. wK.Height sets the shared top edge. wK.Width offsets "GARRELOR", and the two widths together place the accent-coloured ™ superscript one unit times s past the text. The W in wW looks like it stands for "width" or some other word, while wK uses the word's initial. That breaks the pattern and makes it hard to tell at a glance which string the size belongs to.

I'll rename it wG so it follows the wK convention, and update its one other use in the x-offset of the superscript. The measure call, the arguments and the positioning stay exactly the same, so rendering should not change. The variable is local to the using block, so nothing outside needs to change. If anything is checked, it should be that the ™ still lands at the same x position as before.